Launching modules and running downloaded installers or runtimes is broken. The app wraps program paths in literal quote marks before it starts them, and those quoted paths do not start. Module tiles, installers and the Investigate runtime install need to actually run the program. Tests should prove that these programs really ran, not just that their files were downloaded.

Right now several launch sites build the path with Chr(34) or doubled quotes and then pass it to Process.Start or to ProcessStartInfo.FileName. Those are the installer run in frmInstalling, the updater exe, and the QuickStart documentation. FileName is taken as the literal path, so the quote marks become part of the file name and the file is not found. I'm dropping the quoting at each of these sites rather than switching to a shell-based launch, because the path alone is already the right argument. The other launch paths, beyond the installer, updater and docs, still need a look to confirm that nothing else quotes paths the same way.

The tests used to write a chmod'd shell script to stand in for a module. That skips the real case, which is a downloaded .exe with no run bit. Instead I'm copying the feed-server stub's moda.exe through a helper that gives its served path. A second helper polls for the stub's "<program>.log" file, checking up to 50 times with 100 ms sleeps. It returns the trimmed line, or Nothing if the log never appears. The tests should pin down what that line holds: the program name plus its arguments, for example "moda.exe /Designer". They should also check that the runtime and MODB installer runs leave a log, and that inactive or missing modules leave none.